The run-flow tests carry their own private copies of the scene-building helpers: creating a named GameObject under a parent, adding a component to it, and making a one-shot particle system. GameScene already has these same helpers. The duplicates should go, so the scene-construction behaviour lives in one place and the test copies cannot drift from it.

RunFlowTests defines static Obj, Add<T> and Particles. Obj makes a GameObject under a parent at a local x/y. Add<T> attaches a component to such an object. Particles builds a non-looping ParticleSystem that does not play on awake, with duration 1 and startLifetime 0.5. GameScene has a Particles that starts the same way, calling Add<ParticleSystem> and turning off playOnAwake and loop, and it is probably where the tests' Obj and Add come from too. The tests can't reach GameScene's Particles because it is private. So I make it internal and add "using static GameScene" to RunFlowTests. Then unqualified calls such as Particles(...) in RunExtras resolve to GameScene's versions. This is cleaner than qualifying every call site.

I still need to check that GameScene's Obj and Add are reachable and have the same parameter defaults. I also need to confirm the rest of its Particles body matches the copy I'm dropping, since the duration and lifetime settings affect how the fireworks behave. The static import could also clash with other names in this class, such as s_ fields or Object/Random aliases, so I'll watch for ambiguous-call errors. PickupTests makes a similar cleanup of its UntilRunning copy, and this fits with it. The existing fireworks, sign and banner tests should keep passing unchanged; that is the check.